The shared field, result-reference and cursor enumerations are being moved to a consistent naming scheme, and the other result windows (results summary, what-if data, detailed statistics) are moving to the new member names. The Data window controller still refers to the old names, so it will stop building once they are gone. It should be brought in line. Behaviour must stay exactly as it is: Explore is available only when a result is focused, the filter dialog and selection fall back correctly when nothing is focused, and the drag cursor still shows "no drop" outside the form.

The Data window controller uses three of the shared enumerations in its own code. It uses `RiskFieldCommonType` for the name column in the General group. It uses `SimulatedResultReferenceType` to detect "no result focused" in three places: the Explore toggle in the focus-change handler, `DisplayFilterDialog`, and the code that builds the selection. It uses `CustomCursor` for the cursor shown when a copy drag leaves the form. The renaming probably removes `DisplayName`, `None` and `CopyNoDropCursor` from these types. The sibling controllers now use `Name`, `SimulatedOutput`-style members and shorter statistic names, so this file needs matching updates or it won't compile.

I'm doing a straight rename and not changing the logic. All three uses of the reference type are equality or inequality checks against the "nothing focused" sentinel. The nearby comments say so: "Explore is available only while an actual result is focused" and "With no result focused, nothing is highlighted". `Unspecified` has that same meaning, so each check keeps its sense. I'm not going to replace these checks with a helper or restructure the filter-dialog branch. That would widen a mechanical change into a behavioural one.

The one spot that needs a real look is the General group column. `DisplayName` becomes `Name`. I should confirm that `Name` renders the same text the Data window showed before and is not a different field that happened to survive the rename. The what-if controller now uses `Name` where it used `InputName`, which suggests the old name variants were folded into one field. That is probably fine, but worth checking. Saved table layouts might also key on the old field identity, so persisted column settings probably need checking too. The same goes for the cursor: `NoDrop` should be the same no-drop copy cursor, not a plain system one.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm three things. Focusing an unspecified reference turns `ExploreEnabled` off and focusing a real result turns it on. `DisplayFilterDialog` opens the all-filters dialog when nothing is focused. The selection takes its simulation from the reference's `SimIndex` in that case. The drag-feedback path should still pick the no-drop cursor when `IsInForm` is false during a copy.